The account item form's list-loading and grid-filling code no longer matches the rest of the form. It still refers to voucher categories and grid fields by names that the form's enumerations no longer carry. These include DenBnrIdx.Uriage and Siire, and a Retu set of field names such as DenKbn, RE2JyuBnFL and KarBMN. Because of this the form cannot build. Loading should again fetch the sales, purchase, receipt, payment and general account item lists into their categories. Each value should be written to the grid cell the current layout defines for it. Deleted rows should still be locked and shaded to the right of the delete checkbox.

Today this part of AccountItemForm does two jobs. It calls m_clsDaijin.GetMstLst once per voucher kind, with codes "5", "1", "6", "3" and "9". It stores each result in VoucherCategories, indexed by DenBnrIdx.Uriage, Siire, Nyukin, Siharai and Ippan. It then walks each category's AccountItems and writes every value through SpdComm into the sheet for PI_DenBnrIdx. The cell positions come from .Fld(Retu.X).Dan and .Retu, offset by Ii * DanSuu. Those Retu names, such as DenKbn, GenKake, DEL, RE2JyuBnFL, KarBMN_FL and KasHJOCD, no longer match the field identifiers the rest of the form uses.

The layout setup in the same partial class selects on FieldId. It uses names that follow the record fields: DENKU_CD, DENKU_RM, GENKAKE_FL_NM, EdtBtn, DelChk, KARI_BMN_FL, KARI_BMN, KARI_KMK, KARI_HJO_FL and so on. The button handler now compares against FieldId.DelChk. So the Fld array is keyed by FieldId, and this file has to index it the same way. I could add a parallel Retu enum with matching values. But that gives two names for each slot, and they would drift apart the next time the layout changes. Using FieldId directly keeps a single source of truth.

The mapping has to follow meaning, not spelling. DenKbn becomes DENKU_CD and DenKbnMei becomes DENKU_RM. The 現掛 text goes to GENKAKE_FL_NM. The old DEL slot holds the "編集" label, so it is EdtBtn, not DelChk. RE2JyuBnFL holds the boolean DelChk value and becomes DelChk. The debit and credit slots map onto KARI_* and KASI_*: the flags to *_BMN_FL and *_HJO_FL, the codes to *_BMN, *_KMK and *_HJO. In the layout, EdtBtn and DelChk share Retu 2, on Dan 0 and Dan 1. If those two were swapped, the label would land on the checkbox cell. That is the edge case I most want to get right.

For the categories, I expect DenBnrIdx to now carry Uri, Purchase, Receipt and Payment for sales, purchase, receipt and payment. The general-data slot, code "9", is the unclear one. The enum member I would use is Automatic, and that name does not obviously mean 一般. I still need to look at the DenBnrIdx definition and at where the sheets are created, to confirm it is the same index the old Ippan had. Otherwise general items would load into the wrong tab.

The deleted-row block uses m_SpdInfo.Fld(...).Retu + 1 as the first locked column, through ColCnt_Dsp - 1. It has to key off DelChk so the delete checkbox and everything to its left keep their state, as before. The same bound is used for the BackColor range, so both places change together. The comment that names RE2JyuBnFL gets updated too, so it does not point to a name that no longer exists. Beyond this file, I should search the project for any remaining Retu. or old DenBnrIdx references.

A test should load each voucher kind and check several things. Items should appear on the sheet matching their GetMstLst code. Each value should sit at the FieldId-defined row and column for every item block, not only the first. Deleted items should show a blank edit label and a checked DelChk. Their cells from the column after DelChk to ColCnt_Dsp - 1 should be non-editable and shaded. Non-deleted items should show "編集" and stay editable.